The Privileges enum carries dozens of alias names for the same few levels (WRITE, READ, Update, View, and so on), and widget-type values have similar duplicates. Code reads inconsistently and it is hard to tell which level is meant. Every caller should use one canonical name per level.

In this control, EditPrivilege returns Privileges.WRITE | Privileges.READ, and m_procWidgetType defaults to BizProcWidgetType.PRIMARY. The aliases WRITE and READ map to Edit and ReadOnly. Since those aliases are leaving the Privileges enum, this file will stop compiling unless it switches to the canonical names. I rewrite the getter as Privileges.Edit | Privileges.ReadOnly, which gives the same underlying value, so behaviour does not change. Whether OR-ing two ordinal levels is meaningful is a separate question that needs its own look.

For the widget type, PRIMARY is probably one of the duplicate names for the list member. I default to BizProcWidgetType.list and should confirm its value matches the old one. The sibling controls make the same kind of swap: Resource becomes list, and NonBizProcDriven or None becomes other. I still need to check any remaining uses of the old names across the project. A test should show that the project builds without the aliases, and that EditPrivilege and the default widget type keep their previous numeric values.